Several statements in the sky forms end with a stray doubled semicolon. Examples are the rough-weight assignments when a packing row is built, and a couple of field resets and copies in another form. These are empty statements that do nothing, but they clutter the code and look like copy-paste slips. Remove them so the code reads cleanly, with no change in behaviour.

When this form builds the LCL packing row, it sets `cl_roughweight` on both the new DataRow and the first row of `dgvBase2`. Each of those assignments ends in "; ;". The second semicolon is an empty statement. The compiler accepts it, and it has no runtime effect. The same slip appears in another form, after the reset of `s_wareoutdate.Text` and after the copy of `s_contact.Text` from `dgvBase9`. Fixing it only means deleting the extra semicolon. The calls to `Generic.ToDecimal` and `ToInt32` stay exactly as they are, and so do the volume-in-`cl_invoice` convention and the odd spacing inside the grid assignment. I'm not tidying those here, so the change stays purely mechanical and easy to review.

No edge cases apply, because an empty statement never executes anything. The only risk would be a semicolon that closes a bare `if` or loop body, and none of these do; each one follows a complete assignment. I'd probably search the project for other "; ;" occurrences to catch any I've missed. No new test is needed. The check is that the project still compiles and that the packing row and grid values come out the same as before.